The battle screen tests have no coverage of AI hosting. When a player's client goes quiet during a ranked battle, for example because the app was sent to the background and runs no frames, the server should hand that player to AI control. On return, the player should see the AI hosting window, the rival should be told, and the window's button should end AI control for both sides. Nothing currently checks that this round trip still works.

The existing tests in BattleScreenJobTests enter a ranked battle against a peer acting as the rival and drive the UI through GameRun. I want a test that reuses _enterRankedBattle with a "sleeper" account, so it does not have to build a battle from scratch. The server's silence threshold normally sits in matchOps.data.aiHostingSec, and waiting that long would make the test slow. So under the world's lockObj I lower it to 2 seconds, then block the test thread for 2.5 seconds. Because the game runs no frames during the sleep, the client sends nothing, which is the same as the app being backgrounded. I lower the value from the test rather than adding a config switch, because it keeps the test close to how a real backgrounded client behaves.

The test then checks both directions. The peer should receive ZALSALIO_010_040_OnBattleAIHosting with getAiHosting equal to 1 for the player's group id. Locally, WCGGGUIWndAiHosting is shown and SelfTeam.Player.IsAiControl is true. After tapping quiteAIHostingBtn, the peer should receive the same message with 0, the window should hide, and IsAiControl should be false. I filter the peer's waits by group id so that messages about other groups cannot match.